Validation errors raised for a whole object, such as a class-level custom validation with no member names, vanish from the inline error output, so users never see them. They should appear under the empty name. The VB.NET lookup action-name adjustment test should also check the multi-lookup's search URL, not just its selected-items URL. Separately, the valProp argument of a column's Inl helper is ignored and should be honoured.

The inline error collector loops over each ValidationResult's MemberNames and calls Add per name. A result with no member names, which is what a class-level CustomValidation returns, therefore adds nothing, and the state can be invalid with no visible message. I will fall back to the empty string with DefaultIfEmpty(string.Empty) rather than invent a key like "_model". The empty name is probably what MVC model state already uses for model-level errors, so clients can treat it as a summary. Results that do name members are grouped exactly as before. The test adds a Whole class whose static Check always fails with "whole?" and expects the serialized inline errors to be exactly {"errors":{"":["whole?"]}}. The existing Edited assertion stays as it is, so the per-member output is pinned too.

In the VbNetUtil test I will render the MultiLookup once and assert both searchUrl:'/MealsMultiLookup/SearchItems' and /MealsMultiLookup/SelectedItems. That confirms AdjustLookupActionNames reaches both URLs. I will also make Column.Inl pass valProp through InlHelperUtil.GetFilterInlElm rather than calling helper.GetFilterInlElm() without it. That helper's handling still needs a look.